When an icon directory entry reports a bit count of 0, the loader works out the real colour depth by matching the resource size against the expected image data. The logic works, but its local variable names are misleading. The AND-mask dimensions are called XOR bytes, the XOR bitmap is called a mask line, and the palette size is called a mask size. Anyone reading or changing this code is likely to get the icon layout wrong. The names should describe what each value really is, and the behaviour should stay exactly as it is.

When entry.wBitCount is 0, the current block takes the resource size minus the BITMAPINFOHEADER size. It subtracts the size of the 1-bit mask whose rows are padded to 32 bits. Then it tries the depths 1, 4, 8, 16, 24 and 32, and for each one it computes a padded row width and its total over bHeight rows, plus a 4-bytes-per-colour palette for depths of 8 or less. It takes the first depth whose palette plus image size equals what is left. The problem is only in the naming. cXORBytesWidth and cXORBytesSize are really the AND mask's stride and size. dib and maskLine are the XOR (colour) bitmap's stride and size. maskSize is the palette size. That is nearly backwards from the meaning, and the comment above already talks about the 1-bit mask.

I'll rename them to andMaskStride and andMaskSize, then xorStride, xorSize and paletteSize, and leave every expression alone. I thought about pulling the stride calculation into a helper, since the same padding formula appears twice. But that would add structure to what should be a purely descriptive cleanup, so I'll leave it for later. The fallback where no depth matches and wBitCount stays 0 must not change. Neither should the order of the candidate depths, which picks the lowest matching depth first.

Since these are only local variables, nothing outside the block needs to change. A regression test should load icons whose directory entries have a bit count of 0 at several real depths, and check that the inferred wBitCount comes out the same as before. It should also include a size that matches no depth and check that 0 is kept.